The helper that builds linear and angular dimensions from grid rows, and applies the per-row dimension settings, is hard to read and review. Its locals have generic numbered names like s5, result7 or c2, so you cannot tell which grid column or which dimension property a value belongs to. In the angular method, a point called defPoint3 is actually assigned to DefPoint4. Please give these values meaningful names that match their columns and properties, so future fixes to column mapping are less error-prone. Drawing behaviour must not change at all.

The linear-dimension path reads cells 1 to 6 of a row as strings and parses them into x/y pairs. The first two pairs become DefPoint1 and DefPoint2 and the third becomes LinePosition. It then takes the text from cell 7 and the setting string from cell 8, reads the text and figure colours from the back colours of cells 12 and 13, and reads a one-based block row from cell 11. That row is decremented and passed to getVdInsert with the "Object Row" tag. The angular path does the same with eight coordinate cells. Cells 3 and 4 feed both DefPoint2 and DefPoint3, cells 5 and 6 give DefPoint4, and cells 7 and 8 give LinePosition. Its text comes from cell 9, its setting from 10, its block row from 13, and its colours from 14 and 15. Most of these values currently have a name like s, s2, result5 or c2, which tells a reader nothing.

None of this is wrong in behaviour. The problem is that the mapping from column to property can only be checked by counting indices. The worst case is the angular method, where a local named defPoint3 is assigned to DefPoint4 right after DefPoint3 has been set to defPoint2. Anyone auditing that method would reasonably suspect a bug that is not there. I want names that say what each value is: stX1/x1, stY1/y1 and so on for the definition points, stX4/x4 for the fourth angular point, stLineX/lineX for the line position, textColor and figureColor, and stBlockRow/blockRow.

In setDimSetting the switch over i maps each index to a property. The cases run in order: rotation, decimal precision, text height, arrow size, text distance, the two extension line distances, vertical justification, horizontal rotation, text movement, a custom text-position flag with its two coordinates, hidden, and hidden extension lines. The out variables should carry those names. I am renaming rather than restructuring, for example into a table-driven parser or a shared helper for reading coordinate pairs. Either of those would change control flow, and this pass has to be trivially reviewable as behaviour-preserving.

One constraint matters here. An out var declared in an if condition leaks into the enclosing scope, and all switch sections share a single declaration space. That is probably why the old names were all distinct numbers. Every new name therefore has to be unique across all cases and must not collide with text, i, vdim, stTextPosX or stTextPosY. The list above satisfies that. In the two builder methods, the new names also have to avoid clashing with locals elsewhere in those methods, such as text, stTextPosX and stDimSetting, and that still needs a quick look when compiling.

Nothing outside these methods needs to change. Parsing stays as it is: the double.TryParse calls still ignore their return values, so unparsable cells still yield zero. The block-row decrement and the DefPoint3 = defPoint2 assignment stay exactly as they are. The existing comments about columns 3 to 6 and the one-based block row stay valid and now read more naturally against the new names.

A characterization test should pin down the result for a representative row. For a linear row, check that DefPoint1, DefPoint2 and LinePosition equal the parsed cells 1–6. For an angular row, check that DefPoint2 and DefPoint3 are both from cells 3–4, that DefPoint4 comes from cells 5–6, and that LinePosition comes from cells 7–8. The test should also confirm that a block row of n finds the insert tagged n−1. For setDimSetting, one setting string should set each property from its index, including the custom text position applied only when the flag is 1.